The UI project no longer builds against the current business and config layers. In this menu command, the booklet manager from the session singleton is held in a variable of an interface type that no longer matches. The project needs to compile again so booklet editing keeps working unchanged.

The click handler gets `BookletMgmtSessionSingleton.Instance`, stores it as `IBookletMgmt`, then calls `GetBooklets(infoDes.ID)`. If there are no booklets, it offers to create one, and declining ends the click. The build breaks because the variable's declared interface does not match what the singleton now exposes. I will type the variable as `IBookletMgmtSession`, which probably matches `Instance`. A cast back to `IBookletMgmt` would be the other option, but it could fail at runtime and hides the mismatch. I still need to check that `IBookletMgmtSession` provides `GetBooklets` with the same `List<IBooklet>` return type, because the rest of the method relies on it.

This is one part of a wider compile repair. Other files are getting new using directives, renamed notification and status enum members, and explicit loop types. In this file I am also adding `CMS.Config` and `CMS.Ui.Desktop` usings, probably for types referenced elsewhere in the file. There is nothing here worth a unit test. The check is that the solution builds, plus a quick manual run of the booklet command for a case with booklets and for one without, to confirm the create prompt still appears.